The race test drives the game by pushing raw item codes into the internal "itemEventQue". That skips the real input path, so it proves nothing about how a player on a pad reaches the race. It also cannot share a process with other tests, because MonoGame expects every game on one thread, and a disposed game leaves sound and SDL pads in a bad state. I want the race test to play through from splash to race with real pad presses, on one attached pad. It should run alongside the start test, and its progress log should also show each car's health.

Right now the race test calls Harness.Start in a using block. It pulls the EventQue named "itemEventQue" by reflection and adds codes like 2, 8002 and 8001, stepping a few frames between them. The menu transitions it checks (mainMenu, gameInfo, loadingWait, gameRace) come from injected items, not from input. The race loop then calls SuppressDraw and RunOneFrame by hand for up to 4000 frames. It prints car state every 100 frames and finally expects raceEnd.

The harness is moving to Harness.Play(pads, script). Play runs the script on a single game thread with virtual pads attached and restarts sound between games. Frames now runs SDL's event loop before each tick and takes a draw flag. So this test becomes a Play(1, ...) lambda. The navigation becomes pad presses on pad 1: A, then Start to reach mainMenu, then DPadDown and A for gameInfo, then A for loadingWait and A for gameRace. I am assuming world.Press exists in the harness and steps frames enough for each state check. I still need to confirm how many frames it runs, since the old code waited two or three frames per step. The race loop uses Frames(1, false) instead of its own SuppressDraw and RunOneFrame, so SDL events keep flowing during the race.

For diagnosis, the car log also fires on the frame the state leaves gameRace, so the last snapshot shows the finish and not the previous hundredth frame. Each car's entry also includes IsHealth. The test should still pin down the four intermediate states and that the race ends in raceEnd within 4000 frames. The start test gets the same conversion to Play.